Signing in and silently refreshing the session do not work. Both the code-for-token exchange and the refresh-token request ask the API client factory for a "Login" client, but the factory builds no such client. They end up in its fallback, which throws a "not implemented" error. Token requests should instead go through the EDC client that the factory already builds, so that login and session refresh succeed.

Both `GetTokenAsyncCore` and `RefreshTokenAsyncCore` build a form-encoded body and call `ApiClientFactory.GetAsync(ApiClientType.Login, ct)`. Then they post to `TokenUrl` with `PostAsyncWithHttpStatus<TokenDto>` and return only `.Result`. The factory's `Match` chain has branches for the default, the two JALBEBEX clients, EDC and the container client. Nothing handles `Login`, so the request reaches the `Else` and throws `NotImplementedException` before any HTTP call is made. I am also shortening the enum member names at the same time, so `EDCClient` becomes `EDC`. The fix is to request `ApiClientType.EDC` in both places.

I could add a `Login` branch to the factory instead. But it would probably just duplicate `GetEDCClient`, and the token endpoint most likely belongs with the EDC client. I still need to check that the EDC builder's base address resolves `TokenUrl`. I also need to confirm it does not attach a bearer-token handler that could trigger its own refresh while a refresh is already running. Any other callers of the old enum names have to move to the new ones. A test should mock the factory and check that both the get-token path and the refresh path ask for `EDC`. It should also check that the factory resolves `EDC` without throwing.